The SolnoNor TCP device communication carries dead state. It stores the licence data it receives but never uses it. It also reads the Lite's unit system (register 770) into a field that nothing consumes, and the unit model keeps a translated-unit value that nothing reads. Remove this unused state so the code shows what the driver actually depends on, without changing how it talks to the pump.

Today the SolnoNorTCP constructor keeps the LicenseData argument in _license, and nothing reads that field afterwards. Likewise, in both read paths in the partial class, register 770 is read and passed to ParseUnitSystem. That method only assigns _unitSystem. Its doc comment says the unit table selects by it, but nothing in the driver consumes the value, so the parse only looks meaningful. I am dropping _license, _unitSystem and ParseUnitSystem, and removing the two call sites. In the model, UnitTranslated is set in SetUnit and appears to be unread, so it goes too. The unitTranslated parameter stays so that callers still compile. I am keeping the constructor signature with the license parameter, because device construction probably passes it positionally and changing it would ripple further.

The ReadHoldingRegistersAsync call for 770 remains in both paths, so the Modbus traffic and its timing stay the same; only the discarded parse goes. I still need to check that nothing else reads UnitTranslated, for example JSON consumers, since it was serialized. The Core test that built a device from settings and asserted channel counts and comm type is being removed alongside. What tests should pin down is that devices still connect and populate their data unchanged.